The custom round buttons and text input used across the app's screens are set up through methods whose names are inconsistent or unclear. Depending on the screen, the same setup goes by SetData, SetValues or ddv, and click wiring goes by Upgrade or an overload of ddv. The registration screen uses SetData for both its buttons and its input box. Readers can't tell what these calls do or find the other callers. The setup should have one clear name everywhere, with every screen looking and behaving exactly as it does today.

In the registration control, the text-setup routine sets the hint and file labels and then calls SetData three times. Two calls go to btnBuy and btnActivate, each with a size, a font size, a localized caption, several colors and a border width. The third goes to tbInput with a width, height, a number and some flags. Other screens make the same kind of call under other names. FolderListDialog and ExclusionsView use ddv, and HistoryRetentionDialog uses SetValues. In FolderListDialog and ExclusionsView, ddv is also overloaded to attach a click handler. The problem is naming, not behaviour: one operation carries several names, and one of them also means something unrelated.

I'll rename the setup method to Configure on the button and on the input box. Click wiring gets its own name, SetClickAction. This is better than adding new names as forwarding aliases next to the old ones, because aliases would leave two ways to do the same thing. In this file, each call keeps its argument list unchanged, including the order of the colors and the 0 or 1 border value. That way btnBuy stays a filled orange button and btnActivate stays an outlined one. Nothing in this file attaches a click handler, so only the setup calls change here.

tbInput is probably a different control class from the buttons, so its method must be renamed as well, not just the button's. Every remaining caller in the project needs the same update. Any call I miss will fail to compile, which makes the build the main check. Beyond that, a test or visual check should confirm that the registration buttons keep their size, caption, colors and border, and that the input keeps its width, height and options.